The private Attr struct names its vertex-format field with the single letter `f`. That is hard to follow in the places that read it, such as the format switch in Norm and the component-width calculation. The field should have a descriptive name, so that anyone maintaining the vertex-attribute reading code can tell at a glance what it holds. Behaviour should stay exactly as it is.

Attr is a private struct in the Pitchit namespace. It holds a byte buffer plus a VertexAttributeFormat that is stored in a field called `f`. Norm switches on `a.f` to decode Float32, Float16 and the other formats. The attribute-setup code assigns `a.f` from mesh.GetVertexAttributeFormat and then chains ternaries on it to pick a width of 4, 2, 1 or 0. In that width expression `a.f` appears four times, which makes the line dense and easy to misread. I'm renaming the field to `format`, which matches the type name and the Unity getter it comes from.

This is purely a rename. The width mapping stays the same, and so do the bounds check that rejects a width of 0, a negative offset, or `offset + 3 * width > stride`, and the switch cases. Because the struct is private, every reference should live in this file. I still need a compiler pass or search to confirm nothing else touches `Attr.f`, for example other nested code or partial parts of the class. No new test is needed. Existing tests that decode Float32, Float16, SNorm16 and SNorm8 attributes should pass unchanged, and so should the tests that reject unknown formats.